The host-built test car has its tagged "Car" body collider sitting directly under the car root. In the real car, that collider probably sits deeper in the hierarchy. Road-rule triggers then run against a layout that does not match the real one. The test car should put the body collider two levels down, as the real car does, so that trigger scripts behave as they would in the game.

Right now the Car builder makes "Body" a direct child of the car root, with a BoxCollider and a MeshRenderer, tagged "Car". The root is tagged "Player" and gets the Rigidbody, VehicleControl and the other components. The road-rule scripts look for the "Car" tag on the collider they meet. They probably also reach the car through the collider's attached rigidbody or its parents. A depth that differs from the real prefab can hide bugs, or make things pass that would fail in the game. So I am putting an intermediate "Colliders" object between the root and "Body". I am not changing the trigger scripts to fit the test car.

This only works if contact dispatch follows the rule that messages also go to the rigidbody's object when it is not the collider's own object. The Contact helper therefore has to add the attachedRigidbody's gameObject as a target. It must skip that target when the rigidbody's object is the collider's own object, so nothing gets the message twice. Tests should drive "enter StopSign Body" and similar steps and check that rewards and penalties still land, which shows the root receives the trigger messages from two levels down.